Plugin controls have no way to stay docked permanently on the right edge, or to use a single-line or three-dimensional border. Callers also want to say "user request" or "normal" for a runtime operation. Existing stored numeric values must keep their meaning.

Today the placement enum stops at CenterScreen = 3 and the border enum stops at SizableDialog = 4. The third enum, which sits just before SaveSettingsType, knows only ApplicationStartup, ApplicationShutdown and ApplicationRuntime. So plugins cannot express a permanent right-docked placement or the simpler border styles. Callers acting on a user's request have to pick ApplicationRuntime, which reads oddly at the call site. I append PermanentRight = 4, Single = 5 and ThreeD = 6 with explicit numbers, so persisted or interop values keep their current meaning.

For UserRequest and Normal I alias them to ApplicationRuntime rather than giving them new numbers. Any code that switches on this enum then keeps behaving the same, with no new case to miss. The key-input enum gets the same treatment for None = Passive. The catch is that ToString on the value returns only one of the aliased names. Also, a switch cannot list both an alias and ApplicationRuntime as separate cases, because they are the same constant. Code that switches on placement or border style probably needs a look so it handles the new members and does not fall into a default. Tests should pin down the numeric values and check that UserRequest and Normal equal ApplicationRuntime.